The cell-button painter that draws up/down, drop-down, ellipsis and text buttons inside grid cells sits on its own base class. It also takes its owner and drawing style as concrete types and reads them through cryptic two-letter fields. Sibling painters, such as the header and expand/collapse-sign painters and the other cell-button painter, have the same problem, and some of them sit on a separate parallel base. I want all these painters to share one base and one owner abstraction, with readable member names, and to paint exactly as they do today.

Today JNSAA derives from JNSO. Its constructor takes a JNSN owner and a JNSEA drawing style. Everything it paints goes through two inherited fields. `ge` supplies the drawing style: the themed/Office checks via `ge.a()`, the colour lookups via `ge.a().a(GridColors...)`, `DrawBorder`, `DrawEditButtonBackground`, `DrawButtonArrow`, the glyph colours, and the `cal` flag. `gf` supplies the owner: `RightToLeft`, `GetImageList()`, `IsPrinting()` and `DefaultFont`. The painting logic works. The problem is the wiring. JNSAV, the other cell-button painter, does the same job on a different base, JNSAJ, with JNSAI/JNSDP arguments and an `aiw` field. So two near-identical painters cannot share a base or be driven by the same owner.

The cause is that each painter family binds to its own concrete owner and style types. The cleanest fix is to rebase JNSAA, and JNSAV, JNSAG and ExpandCollapseSignPainter with it, onto one shared `Painter` base. Its constructor will take an `IRenderContext` owner and a `DrawingStyle`, and expose them as `owner` and `ds`. An interface for the owner matters here. The painters only need a handful of members from it: right-to-left, image list, printing state and default font. They should not care which control is hosting them. I considered another route: keep JNSO, add an adapter and bridge the JNSAJ family into it. That would leave two hierarchies in place and add a layer, so I'd rather converge on one base.

Inside JNSAA the edit is mechanical. Every `ge` becomes `ds` and every `gf` becomes `owner`. The constructor signature changes, and the `: base(owner, drawingStyle)` call keeps the same shape. The fields `_isThemedScrollBar`, `_UpDownPainter`, `_shrinkUp` and `_shrinkDown` stay as they are. So do the branch order and all the painting calls, including the blend positions and factors. I must not touch conditions while renaming. The code calls `a()` both as a boolean test and as a nullable renderer (`if (ds.a())` versus `ds.a() != null`). These are distinct overloads or members on the style type, and `DrawingStyle` has to offer the same set so each call binds exactly as before.

There are things to verify. `DrawingStyle` must still carry `cal` for JNSAA and ExpandCollapseSignPainter, while JNSAV reads `bmo`. I need to check that both flags exist on the unified style type, or the JNSAV branch will not compile. `ds.b()`, used to build the JNSDQ text renderer, must also survive. Helpers the painter inherits, such as `GetFont` and `GetTextRenderer`, need to live on `Painter`. The `owner` field must not clash with any existing local or field name in these classes. Every place that constructs these painters also has to pass the new types. That means the grid and any other host implement `IRenderContext` and hand over a `DrawingStyle`. I still need to find and update those call sites.

Edge cases are mostly about preserving paths. The disabled, hot, pressed and normal colour choices must hold. So must the early return for empty rectangles. The up/down buttons draw their border only when hot or pressed, and the shrink flags pass through to `DrawBorder`. The image index is resolved by key only when the key is non-empty and the image list is non-null, and it now comes from `owner.GetImageList()`. Right-to-left handling for the drop-down button and text buttons now reads `owner.RightToLeft`.

A test should render each button style (ellipsis, text, down arrow, image button, up/down, drop-down) in normal, hot, pressed and disabled states. It should do this under a themed renderer, the Office colour path and the plain path, with `cal` both true and false. The output should match today's rendering pixel for pixel. A further test should confirm that a painter can be constructed and can paint against any `IRenderContext` implementation, including under right-to-left and while printing.